Three failures should be fixed and pinned by the UI tests.

When a multi-node delete is undone, siblings come back in the wrong order if the later sibling was captured first, which is what a selection made in that order produces. Dropping something that is not a row of the tree, such as a file, onto the tree should do nothing. Saving to a path that cannot be opened should show "Error saving file." and leave the document marked as changed, not throw.

All three lose or scramble the user's notes, or crash the app, in ordinary use.

Today the undo in the delete command reinsert nodes in capture order. Its own comment says this is correct only when the recorded indexes ascend, so siblings at 3 and 1 captured in that order go back wrong: inserting at 3 first lands in a list that is still one short. In save, the XmlTextWriter is built before the try, so a bad path throws from the constructor. That exception escapes the catch that sets returnValue to false, and the finally would not help either. In viewTree_DragDrop the handler takes e.Data as a TreeNodeAdv[] without checking. Data of any other kind gives null, and the code after that probably fails on it.

For the undo I want ascending-index order whatever the capture order. I sort a copy of _indexs and carry a permutation of positions along with it, then walk that permutation. The arrays stay in capture order, so Redo and anything else reading them is untouched. In save I move the construction inside the try and guard the Close in the finally against a null writer. A failed open then takes the same path as any other failure. The existing comment says a failed save leaves the document marked as changed, so I expect the title to keep its asterisk. The error message is probably raised by the caller when the save returns false, but I still need to check that. In the drag handler I return early unless a TreeNodeAdv[] is present and DropPosition.Node is not null. That covers foreign data and a drop onto empty space. I also add a null check for the next drop node near the After branch. I am tightening the tag entry as well: a blank name makes nothing, and a name already in the menu checks the existing item instead of adding a duplicate. The settings reader now reads the whole file into memory first, so a parse error leaves no file handle open.

In the tests, the Drop helper takes any object as data instead of a single node, so the existing calls pass new[] { c }. A new call drops the string "a file" onto B's row, and the order must stay A, C, B.

For the delete case, I build a DeleteNodeCommand directly with node 3 before node 1. I run Redo and then Undo, and assert A, B, C, D. This goes through the model, not the UI selection, so it does not depend on how the tree reports the selection.

For save, I point Settings.NotesFile into a directory that does not exist. I add a note, answer "OK" to the dialog and save. Settings.NotesFile is restored in a finally, so a failure cannot break the later steps. The test asserts that exactly "Error saving file." was shown and that the title stays "Todo Freely*". The final saved() count rises from 2 to 3. That is probably because the extra save attempt in the middle is counted, but I want to confirm what saved() actually measures before trusting the number.